Several screens in the REP manager each carry their own private copy of the same error-handling routine. The routine runs the exception through the Enterprise Library policies, builds the error detail, shows it in the message dialog, and tells the caller whether to rethrow. The copies are identical apart from the dialog title. Any fix to how errors are shown or logged has to be made in every form, and the copies can drift apart. I want one shared implementation that every screen uses, with behaviour unchanged for the user.

Today this form has a private TratarErro(ex, titulo). An AppBrimenoException goes to "Politica Erro Tratado", and the detail is formatted from ex.InnerException.Data["mensagem"] and the message. Any other exception goes to "Politica Ui", and if that policy asks for a rethrow the method returns true so the catch block can rethrow. Otherwise it fills _mensagem through SetarMensagem with the form's Text as caption and the given title, opens frmMensagem, and returns false. Three other forms hold the same body. One of them takes no title and hardcodes Resources.errCONSULTAR.

I'll put the logic in one place: a public static TratarErro(Form dono, Exception ex, string titulo) on frmMensagem, the class that already owns the dialog. It takes the owner form so it can use dono.Text as the caption and parent the dialog. It builds its own Mensagem instead of touching each form's _mensagem field. A base form class would also work, but these forms probably don't share a common ancestor, and a static helper on the dialog avoids changing inheritance. This form's catch blocks pass this together with Resources.errCONSULTAR or errALTERAR. The form that had no title passes errCONSULTAR. The private copies go away, and the EnterpriseLibrary usings move to frmMensagem. In the other forms BrimeNo.Framework.Core drops out too, but this form still needs it for something else.

The null dereference on ex.InnerException is carried over as is; behaviour stays the same. Any test should check that the policy's rethrow result still reaches the catch block. It should also check that the dialog shows the owner's Text as caption with the given title and detail, for both the AppBrimenoException path and the generic path.